Several local variables in the advert handlers have throwaway names: `test`, `put1`, `atr`, `ob`, `retVal`, `Photo`, `Returnenvelope`, `ja` and similar. A reader cannot tell what these variables hold. They should get names that describe their contents, and nothing about how the code behaves should change.

In this file two spots read poorly. The loop over adverts filters `adverthealth` by `itemId == advert.FindAbilityAdvertId()` into a variable called `test`, then attaches the first match to `advert.AdvertHealth` when the count is above zero. `UpdateStatus` builds a JObject named `put1` with op "replace", path "status" and the given value, and sends it through `WebsiteHandler.PatchJsonObject`. I'll rename `test` to `healthRecords` and `put1` to `statusPatch`, so each name says what the variable holds.

This is a rename only. I'm deliberately leaving the logic alone, including the Count()/First() pattern and the `Debug.Assert(true)` block, so the change stays purely about readability. The same cleanup runs through the sibling handlers (`priceModel`, `operation`, `patchResult`, `photos`, `advertIds`, `advertJson`) and needs to be applied consistently there. Because behaviour must not change, the existing tests should pass untouched, and a successful build confirms no reference was missed.